The event listing can be filtered by owner, dates, type and a text search, but not by persona. Users want to restrict the listing to events that are tagged with one or more chosen personas. Without this, they cannot find events aimed at a particular audience.

GetEventListing builds the query with a chain of conditional If filters for owner, dates, EventType and the title/description search, then orders by StartDate. Nothing looks at the persona links. The request evidently carries PersonaIds as strings, so the check has to compare p.PersonaId.ToString() against them. That keeps the query matching the request type without parsing Guids here. I still need to look at whether that ToString comparison translates cleanly in the provider and what casing it produces, because a Guid's string form may not match what callers send.

The filter should apply only when PersonaIds is non-null and non-empty. A null array must not throw, hence the null-conditional length check. Semantics are "any": an event qualifies if any of its EventPersonas matches any requested id. The summary comment needs updating to mention personas. Tests should pin down that an empty or missing list leaves results unfiltered, that events without personas are excluded when a filter is given, and that matching any one persona is enough.